The business object definitions still lean on the database-context layer. Rows describing which teacher is assigned to a class, section and subject should be a plain business object, so callers and serialized API responses no longer depend on that layer.

This file imports BusinessLayer.DBContext, probably only to reuse a type for teacher-to-class and subject assignments from that namespace. Other business object files are defining their own classes such as ClassSectionWisePeriodList, WinnerListNested and QuizReportList. The API file also loses its Calendar.DataAccessLayer import. So I drop the using and give this namespace its own class for assignment rows. It carries the teacher-assign and subject-assignment ids, branch, class, section and staff ids with names, staff type and subject name.

I keep the property names exactly as callers likely expect them, so JSON output keeps its shape. I still need to check that nothing else in this file uses a DBContext type. Code that fills this class has to point at the new type. The id fields are non-nullable ints, so the mapping code probably has to guard against DBNull from the stored procedure. A test should confirm the project builds and the serialized property names stay the same.